The version-parsing code in the registry data types uses opaque local names such as `s`, `succ1` through `succ3` and `s1` through `s3`. Readers have to trace each one back to learn what it holds. Rename these locals so each name says what it holds: the second version token, the parsed major, minor and patch numbers, and whether each parse succeeded. Behaviour must not change.

Two spots use throwaway names. In the first, `s` holds `versionParts[1]`. It is checked with `Int32.TryParse` and with `SoftwareReleaseStatusExtensions.IsReleaseStatusIdentifier`, and it becomes `specialIdentifier` when it is neither a number nor a release status. In the second, three `Int32.TryParse` calls on `majorStr`, `minorStr` and `patchStr` produce `succ1..3` and `s1..s3`. The tuple is returned only when all three succeed; otherwise "Could not parse version parts." is logged. Nothing is wrong in the logic. The names just hide intent. `s1` especially reads like a string, but it is an int.

I'm renaming `s` to `secondPartOfVersion`, which matches the existing `secondPartOfVersionIsNumber` and `secondPartOfVersionIsReleaseStatus` booleans. The parse results become `major`, `minor` and `patch`, and the flags become `majorParsed`, `minorParsed` and `patchParsed`. These are method-local, so no callers change. I still need to check that the new names don't collide with anything else in the enclosing methods, such as fields or properties named `Major` or `Minor` used without `this.`. C# would reject a clashing local in the same scope, but a local may shadow a field or property, so a clean compile does not settle that. The tuple's element order stays (major, minor, patch). Existing parsing tests should pass unchanged. A useful test would pin that a special second token sets the identifier, and that a non-numeric patch part still logs the error.